The public field that holds the Gauntlet's introductory plot line is named `text2`, which sits next to an unrelated `text1` and tells nothing about its role. Give the field a descriptive name so that code drawing or setting the level's plot text is easier to read and maintain.

Right now `text2` is a public string holding "The Gauntlet. Where Gravitymancers come to test their mettle and prove themselves." It is measured with `plotFont.MeasureString` to find its centre, and then drawn with `plotFont` under `plotTextFade` at 1.2 scale, 320 units below the centre. Its neighbour `text1` holds "Press", so the numbering hints at a link between the two that does not exist. The font and fade variables already say "plot", so `plotText` fits those names better than any numbered scheme.

I am renaming only. The measurement, the draw position, the fade, the scale and the layer depth stay exactly the same, and so does `text1`. This file has no other code changes alongside the rename. Because the field is public, I still need to search the project for outside references to `text2` that would stop compiling. Nothing in behaviour changes, so a check only needs to confirm that the build succeeds and the plot line renders as it did before.